LOC records whose latitude lies south of the equator or whose longitude lies west of Greenwich cannot be read. Asking for the latitude or longitude fails with an arithmetic error instead of returning a negative value, so any code that lists or shows such a record breaks. LOC records also cannot yet be shown field by field the way other record types can. They should expose six separate values: latitude, longitude, altitude, size, and horizontal and vertical precision, with the last four in metres. The shared record-type source file is also too crowded, and NAPTR and NSAP should move out of it.

Right now `Data_Latitude` and `Data_Longitude` on `DNSRec_LOC` compute `CInt(Data.GetUInt32(n) - 2147483648UL)`. Because the constant is a ULong, the subtraction is done in unsigned 64-bit arithmetic. For stored values of 2^31 or more (the equator and north, Greenwich and east) the result is small and `CInt` accepts it. For stored values below 2^31 the subtraction goes below zero. With overflow checks on, that throws. If it wraps instead, the result is a huge ULong, and `CInt` then fails on it. Either way, every southern or western coordinate blows up, even though the comment right above the code says such values should "come back negative".

The fix is to do the subtraction in a signed type wide enough for both operands. I widen the UInt32 with `CLng` and subtract a Long constant, `2147483648L`. Every result then falls between -2^31 and 2^31-1, so the final `CInt` always succeeds. I considered reinterpreting the bits as an Int32 and flipping the top bit, which gives the same numbers. The explicit Long subtraction matches the comment's description of the encoding, though, and is easier to check by eye. The setters are not part of this fix, and I leave them as they are.

Next, LOC needs the per-field view. I override `DataFieldCount` to return 6 and add a `DataToString(Index, IDNAware)` override. Fields 0 and 1 go through the existing `MFDegree` helper, with True for latitude and False for longitude. That helper is probably the one that already formats degrees for the master-file output, so the two views stay consistent. Fields 2 to 5 come from `Data_Altitude`, `Data_Size`, `Data_HorPrec` and `Data_VerPrec`, which hold centimetres. I hold the value in a Long, divide by 100 with floating division, and format it as "0.00" with the invariant culture. That way a German-locale machine does not print a comma as the decimal separator. Any other index throws `ArgumentException`, and `IDNAware` is ignored because LOC holds no names.

Edge cases for the formatting: a negative altitude should print with a minus sign and two decimals. Very large size or precision values should still print exactly, since dividing by 100 keeps two exact decimals well within Double precision. I still need to confirm how `Data_Altitude` applies its offset before I trust the sign.

The reorganisation is a pure move. `DNSRec_NAPTR` goes into its own file with the same imports and an identical body. That covers the list format, `SetData`, the field properties, `DataToMF` and `TryParseMsgData`, whose replacement-length sizing stays unchanged. `DNSRec_NSAP` also leaves this file, and I need to make sure it gets a file of its own too, so that the record factory still finds both types. Nothing about their behaviour should change, so I won't edit them while moving them.

Tests should pin down the signed mapping. A stored 2147483648 must give 0. Stored 2147483648 + 3600000 must give 3600000, one degree north. A stored value of 2147483648 - 3600000 must give -3600000 for both latitude and longitude, where it currently throws. Stored 0 must give -2147483648. For `DataToString`, each of the six indexes should give the expected text, including a metres value such as 12345 cm printing as "123.45" under a non-English culture. Index 6 should throw. A quick parse of NAPTR and NSAP samples after the move should confirm that nothing was lost.